In the owner's automatic-admission dialog, the control for the per-call input byte limit is held in a local called `calls`. It reads as a call count, even though its label and the value it feeds into `AutomaticAdmissionChoice` are both about input bytes. The table layout is also just called `root`. These names invite mistakes when someone later edits the dialog or the values it returns. I want the locals in this method renamed so each name says what it holds. The dialog's appearance, defaults, limits and returned values must stay exactly as they are now.

The method builds a fixed dialog with three `NumericUpDown` controls stacked in a single-column `TableLayoutPanel`. The first is `clients`: Minimum 1, Maximum 12, Value 6. The second is `calls`: Minimum 1, Maximum and Value both `inputLimit`. The third is `minutes`: Minimum 1, Maximum 10, Value 5. The label just before `calls` says it is the per-call input byte cap and that output keeps the already chosen `outputLimit`. On OK, `(long)calls.Value` becomes the fourth argument of the new `AutomaticAdmissionChoice`, next to the client count and an expiry of `UtcNow` plus the chosen minutes. On Abort, the method returns a "revoke" choice with ones in those slots. Any other result returns null, and so does cancellation.

The trouble is only the naming. `calls` suggests a number of invocations, yet the control is bounded by `inputLimit` and labelled in bytes. A reader wiring the returned choice into quota logic could easily treat that value as a call budget. `root` is harmless but says nothing. Since the panel is only ever used as a layout container, `layout` reads better and sits naturally beside `buttons`. I'll rename `calls` to `inputBytes` and `root` to `layout`, and update every use: the `Controls.Add` calls, adding `buttons` to the panel, adding the panel to `dialog`, and the return expression.

I'm not touching the label texts, the control order, the `RowCount` of 9, the padding, the button setup, the cancellation registration or the `FormClosing` handler. Changing any of those would be a behaviour or UI change, and this should be a pure rename that a reviewer can confirm at a glance. I also won't rename the record's constructor parameters from this method. That would ripple into other code, and I'd want to look at how `AutomaticAdmissionChoice` names its fourth parameter first. If it also says "calls", that is worth a separate follow-up, but it stays out of this change.

Every reference sits inside this one method, so nothing outside it depends on these locals. Both names are new in this scope, so nothing is shadowed. The lambdas in the cancellation registration refer only to `dialog`, so they are unaffected. The `#pragma warning disable CA2000` just above stays where it is. The controls are still owned by the form through its `Controls` collection, and the form is disposed by its `using`.

As for edge cases, the rename must keep each cast exactly as it is. `clients.Value` stays cast to `int`, `inputBytes.Value` to `long`, and `minutes.Value` to `int` inside `AddMinutes`. If a cast moved to the wrong control, the byte limit could be silently truncated or swapped with the client count, and the compiler would not notice because all three are `decimal`. That is the one slip a rename like this can introduce, so I'll check the return line carefully.

A test for this dialog is awkward because it shows a modal form. The cheap and useful checks are that the project builds, that no `root` or `calls` reference is left in the method, and that a manual run shows the same layout. If there is a seam for driving the dialog, a test should pin that accepting the defaults yields a client count of 6, a fourth value equal to `inputLimit`, and an expiry about five minutes out. Abort should still yield the "revoke" choice with ones, and a cancelled token should still yield null.